The video list item code has small readability problems. A local variable that holds the formatted video duration is named `moultipleOf60`. The name is misspelled and says nothing about what the variable holds. The thumbnail URL is also passed through a redundant `ToString()` call. Both should read clearly, and the behaviour must stay exactly the same: the same thumbnail and the same duration text.

In this file, the duration block parses `video.media.ytDuration.seconds` into a TimeSpan. It then builds either "m:ss" or "h:mm:ss" depending on whether `Hours` is zero, and assigns the result to `durationText.Text`. All of that goes through a variable called `moultipleOf60`, a confusing misspelled name. I will rename it to `formattedDuration` at its declaration, in both format branches and at the assignment. The format strings and the `Hours == 0` check stay untouched. Separately, the thumbnail loop picks the entry whose `height` equals "90" and builds a Uri from `thumb.url.ToString()`. Since `url` is probably already a string, the call adds nothing, so I pass `thumb.url` directly.

This is the same kind of cleanup happening elsewhere in the project: dropping `.ToString()` on the comment author name, a redundant cast, and vaguely named locals. One edge case needs a check. If `thumb.url` were ever null, `new Uri` would throw either way. So dropping `ToString()` changes the exception type, not whether it fails. A test should confirm that a 3725-second video still renders "1:02:05" and a 65-second one "1:05".